Every caller of the damage and lifesteal helpers on base role data has to pass an extra flat bonus, even when there isn't one, and most callers just pass zero. As we rework how a hit's result is recorded, we want those calls to stay short and readable.

Right now Get_LastDamage adds damage and damageOther, subtracts reduceDamage, and clamps the result so every hit deals at least 1. Get_suckBloodValue returns lastDamage times suckBloodRatio over 100, plus suckBloodOtherValue. In both methods the trailing bonus is required. The new hit-result path (the BeHurtInfo record of dodge, crit, lastDamage and reflectDamage) will mostly call these helpers with no extra bonus, so making them pass a literal zero every time is noise.

I'll give damageOther and suckBloodOtherValue a default of 0. Adding overloads would also work, but it doubles the surface for no gain. The bodies don't change, so results are identical whether a caller omits the argument or passes 0, and the minimum-1 clamp still applies. Existing callers keep compiling as they are. A test should check that the form without the bonus argument matches the explicit-zero form for both methods, including the case where reduction exceeds damage.